In the duel player-turn update, the local variable `secondsLeft` actually holds the time elapsed since the turn started, not the time remaining. This misleads anyone reading the timer text, progress bar or auto-end-turn logic. Rename it so the name matches what it holds, with no change in behaviour.

While the state is `VisState.PlayerTurn`, the update computes `(DateTime.Now - turnStartTime).TotalSeconds` and stores it in `secondsLeft`. That value is elapsed time. The code treats it that way: it formats it for `timerText`, fills the progress bar with `(_rules.turnTimeLimit - secondsLeft) / _rules.turnTimeLimit`, and ends the turn once `_rules.turnTimeLimit - secondsLeft <= 0`. The arithmetic is right, but the name says the opposite of the content. A reader could easily "fix" the subtraction and break the timer.

I am choosing a pure rename to `secondsElapsed` rather than flipping the value to a true remaining time. Flipping it would mean rewriting all three expressions and risks changing what the timer text displays. Every use sits in this block, so nothing outside it needs to change. A test should pin down that the fill amount, the timer text and the end-turn trigger stay exactly as they are for a given elapsed time and limit, including when the limit is zero.